The registration and server-check code in this class cannot be followed. Logging, the check that the TDS server is running, and opening the registration dialog all go through `Instances.HolderNNN` members with names like `anm`, `amt` and `ajr`. These say nothing about what they do, so nobody can tell what happens at startup or in multi-user mode. I want those paths to call clearly named code directly, with the log text unchanged. I also want the cd-key read from the registration settings kept on the class, so later code can use it without reading the file again.

At present the startup path reads the registration lines from the user's file or from `settings\RegDefault.ini`, then splits `regLines[0]` on '-'. After that it reads the server name from XML and logs it together with the machine name and TDS type. In MULTIUSER mode it either sets `vCheckRegistration` directly or first calls `Instances.Holder075.amt()`. Elsewhere, `chheRunningEntry`, the server-running query and the connection/count query write every diagnostic through `Instances.Holder084.anm(...)`. The "not in table" branch gets its registration form from `Instances.Holder035.ajr()`. None of these names say what they do, which makes it hard to check the logs or reason about the flow.

The fix is to stop routing through the holder members and call named members directly. Every `Holder084.anm(msg)` becomes `WriteLog(msg)` with the exact same string, so existing log output and anyone searching for it are not affected. `Holder075.amt()` becomes `IsTdsServerRunning()`, called at the same two points in the MULTIUSER branch. In both cases `vCheckRegistration = true` still follows the call, so control flow does not change. The registration dialog comes from `frm_register.getObj()`, the static accessor on the form. It returns the existing instance or creates a new one if the old one is null or disposed, and that is presumably what the holder handed back.

I could leave the holder indirection and just rename its members, but that keeps a layer that adds nothing in this class and still hides the callee at each call site. Calling the class's own methods and the form's factory keeps each call readable where it happens. I need to confirm that `WriteLog` and `IsTdsServerRunning` exist in this class with matching signatures: a single string argument for logging, and a parameterless call whose result may be discarded. If they don't exist, they have to be added with the same behaviour the holder members had. I should also check whether anything else still depends on `Holder084`, `Holder075` or `Holder035` before deciding whether those can go.

Separately, I store `cdkey = regLines[0]` right after the lines are loaded. That way the first registration line is on the class for later use instead of being re-read. This needs a `cdkey` field declared on the class, which I still need to add or confirm. The assignment goes before the existing split of `regLines[0]`, so an empty file already fails at that same index. I am not adding a new failure point or a new guard here. The registration form writes the cd-key as the first line of `RegDefault.ini`, so `regLines[0]` is the right source when that file is used.

The try/catch blocks around the MySQL calls stay as they are. Only the logging call inside each catch changes, and the fallback values (`sq=false`, `sqq=false`) are the same. The `Application.Restart()` after the registration dialog also stays, as does the early return.

Tests should pin down three things. The logged messages must keep their exact text ("Server Name : ...", "sql port :: ...", "IP Count. :: ..." and so on) after going through `WriteLog`. The MULTIUSER branch must still end with `vCheckRegistration` set to true on both paths that call the server check. And `frm_register.getObj()` must return a usable form even after an earlier instance was disposed. A test should also confirm that `cdkey` equals the first line of whichever registration file was read.